Both query builders, the single-table one and the one that joins a composite view's table views, do two jobs at once. They glue together a complete "SELECT … FROM … WHERE … ORDER BY …" string and return it. They also store the separate clauses, which they recover by cutting fixed-length keyword prefixes back off that string. The slicing is fragile, and it fails outright when a part comes out empty. The builders should produce only the four clauses: fields, from, where and order by. Assembling the statement should be a single concern elsewhere.

Right now the join builder's BuildSelect starts its field list with "SELECT " and its from text with " FROM ". It then fills clauseFields with select.ToString(7, select.Length - 7) and clauseFrom with from.ToString(6, from.Length - 6). After that it appends FROM, WHERE and ORDER BY onto the same builder and returns the whole thing. The single-table BuildSelect does the same, and it is worse for clauseFrom, which it takes at an offset of clauseFields.Length + 13. That arithmetic depends on the exact spelling and spacing of "SELECT " and " FROM ". If no table view's field is a DbTableField, or there are no table views, the join builder's StringBuilders are still empty and those ToString calls are asked for a negative length. So the clause values exist only as a by-product of a string they were never meant to come from.

I want the builders to produce the clauses directly. In the join builder the first field gets no prefix (select.Length == 0 ? "" : ", "), and the first view's source is appended without " FROM ". clauseFields and clauseFrom then become the builders' plain ToString(). In the single-table builder the field list goes into its own StringBuilder, and clauseFrom is assigned directly: the parenthesised SelectCommandText plus the quoted table name in SqlBased mode, otherwise the quoted DbTableName. The WHERE and ORDER BY text is already computed as separate strings and assigned to clauseWhere and clauseOrderBy, so I only drop the appends that copied them into the statement. The method becomes void.

I could instead keep returning the full string and just make the slicing safer. But that keeps two representations of one query that must stay in step, and the stored clauses are evidently what the rest of the code should build on. Because the return value goes away, every caller that used the string from either BuildSelect must now assemble the statement from the four clauses. Each of those call sites still needs a look, as does any dialect-specific handling such as paging, to make sure keywords are added only when a clause is non-empty. Parameter collection and the columns list are untouched.

A test should check that clauseFields carries no "SELECT " prefix and clauseFrom no " FROM " prefix. With joins, clauseFrom should begin with the first view's source and alias, followed by the LEFT OUTER or INNER JOIN parts. clauseWhere and clauseOrderBy should be the same as before, including the reversed direction for a backward page. A view whose table has no database fields should produce an empty clauseFields rather than throwing.